Two crashes need fixing. Loading register settings throws a null reference when a register lookup returns nothing, even though a missing register is already handled further on. Clicking the parameter grid outside the data cells crashes too, for example on a header row, outside any column, or on a cell that is not a parameter cell. These cases should be ignored.

In the register-loading path, `result.Item1` can be null. The code already checks `reg != null` right after, but it reads `reg.DataType` before that check, so a missing register throws a NullReferenceException instead of being skipped. I'll guard the DataType test with the same null check. A null register then falls through to the existing null handling, and a real register with a non-zero DataType still throws InvalidOperationException as before.

In the grid mouse handler, `grid.MouseRow` and `grid.MouseCol` can point at fixed rows, or be negative when the click lands outside the cells. The hard cast to IParameterCell also fails on non-parameter cells. I'll return early when the row is below `grid.Rows.Fixed` or the column is negative. I'll also swap the cast for `as`, so the existing `cell == null` check actually gets used. Tests should cover three cases: a null lookup result, a click on a header row or empty area, and a click on a non-parameter cell. None of them should throw.